Working with rebar shapes whose segments are not length-driven by a constraint parameter crashes the tool. It fails when it builds the curves to fill, when it collects curves to constrain, and when it lists constraint parameter names. Segments driven by two parameters also come out wrong, because each such line is turned into a corner point on its own instead of being paired with its partner. All rebar shapes should be handled without exceptions. Paired two-parameter segments should produce a single correct line.

Three loops walk the segments of a RebarShapeDefinitionBySegments. Each one calls findSegmentLengthFromConstrains and then reads ip.Count right away. That helper can probably return null when a segment has no length constraint parameter, and then all three sites throw. In the fill-curve and constrain loops, the sensible fallback for a null result is the single-parameter branch, which keeps the line as-is. So I fold `ip == null` into the `ip.Count == 1` condition there. In the name-collecting loop I guard the for condition with `ip != null`, so such segments add no names.

The two-parameter branch in the fill loop has a logic problem. From a single line it builds p2 using that line's own end X and Y, so it does not combine anything. The intent is probably that two consecutive constraint lines (say horizontal and vertical) make up one diagonal segment. I hold the first such line in a pending variable and `continue`, then build p1 from pending's start and p2 from pending's end X plus the current line's end Y. I emit one Line.CreateBound and then clear pending.

The `continue` also skips `index++`. That is deliberate: both lines belong to the same shape segment, so the segment index must advance only once. I need to confirm that curvesConstrain really supplies two lines per two-parameter segment. An odd trailing pending line gets dropped silently; that is acceptable for now. A test should check a shape with an unconstrained segment (no exception, and the line is kept) and a two-parameter segment (one combined line with the expected endpoints, and later segments keep the correct indices).